The build-deck purchase item loads its thumbnail texture by calling LoadObject on the bare ResourcesManager name. Other screens reach the resource manager through the shared Toolbox accessor. This screen should load its thumbnail through that same shared instance so it resolves unambiguously.

Right now the item sets _uiDeckTexture.mainTexture by calling ResourcesManager.LoadObject<Texture> on the path it gets from GetAssetTypePath with AssetLoadPathType.ShopBuildDeckThumbnail. The same move is happening across the project. Files that imported Cute.Toolbox as a namespace now import it as a static class, and instance operations such as LoadObject, RemoveAssetGroup, StartCoroutine_LoadAssetGroupAsync and CardListAssetPathList go through Toolbox.ResourcesManager. A bare ResourcesManager name there probably means the type, not the shared manager. So I qualify the LoadObject call as Toolbox.ResourcesManager.LoadObject, as the story chapter header does for its background.

I leave the enum reference on the type, because AssetLoadPathType is a nested type of ResourcesManager, not a member of the instance. The GetAssetTypePath call on the line before still uses the bare name. Other files route it through Toolbox.ResourcesManager, so I still need to check whether it binds to a static method here or needs the same qualifier. I also need to check this file's using directives. A test should confirm the deck thumbnail still loads for a build-deck product, and that the class color icon is still shown.